When a remote player leaves, their nametag and map dot get cleaned up, but their crosshair does not. For example, a player holding the Laser powerup leaves behind an active crosshair on screen. Leaving players, and everyone cleared at once, should have their crosshair removed along with the other UI.

GameManager has two cleanup paths. In the single-player removal path, once playerIndex > -1, it returns the nametag to the pool. It then returns either the shared UI map marker or a pooled map dot, depending on whether the player is the local one. The loop over players does the same, but only returns the nametag when there is one. Neither path touches the crosshair. A player who was showing one, probably because of the Laser powerup, leaves it active after they are gone. I'll call the player's existing RemoveCrosshair in both places, next to the nametag return.

In the loop I'll put the call outside the nametag null check, so a player with no nametag still loses their crosshair. I still need to confirm that RemoveCrosshair is fine to call when there is no crosshair. The test should give a remote player the Laser, keep a reference to its crosshair, remove the actor, and assert the crosshair object is inactive along with the nametag and map marker.